Two comment-type constants in the shared data-access class are misspelled "COMMNET" (the multiple-recipient and ticket-reference types), unlike their siblings. They should be spelled correctly so the names are consistent and easy to find. Every caller must keep compiling and keep the same stored codes.

The order-entry code saves comments. When a row has no COMMENT_TYP_CD, it falls back to DataAccess.COMMNET_TYPE_MULTIPLE_RECIP. It then deletes any existing COMMENTS rows for that INDV_ORG_ID, INDV_ORG_TYP_CD and comment type. The typo sits only in the identifier names. The values "MRECP" and "TICRF" are correct, so behaviour is fine, but the names break the COMMENT_TYPE_ prefix convention that the neighbouring constants follow. That makes them easy to miss when searching.

I'm renaming both constants rather than adding correctly spelled aliases next to the old ones. Keeping two names for one code would just carry the inconsistency forward. A rename means every reference has to change in the same step, or the build breaks. This fallback is one such reference. The ticket-reference constant probably has users elsewhere that still need a look, and a project-wide search for "COMMNET" should come back empty. The string values stay exactly the same, so stored data and the DELETE filter are unaffected. A clean compile of every dependent project is the main check. Beyond that, a test could pin that the fallback still assigns "MRECP".